The HCM 7th bicycle view model still finds its signalized node through the legacy global net manager (NetManagerHelper.gNetManager.mNodes). The value it returns can fall out of step with the active project network. The node should come from the core network model the view model already holds.

Right now SignalizedNode looks up NetManagerHelper.gNetManager.mNodes by Node.mNodeId and casts the result to TSignalized. That goes around the Node the view model already carries, and it depends on the V12 and V7 Static types, the MainForm namespace and the V12Core view-model namespace. The bicycle and pedestrian forms are being moved over to CoreNetwork.NetNode and CoreSignal at the same time. If this property kept returning a TSignalized wrapper, it would no longer match what those forms expect. They now pass CoreSignal straight to ReadBikeParameters and call GetApproach on it.

So I am changing the property to return Node as CoreSignal. Callers then get the core object directly, with no extra .mCoreNode hop. Once that is done, those using directives are unused and can come out. Any caller of SignalizedNode that still reaches into mCoreNode or other TSignalized members will need a look.

There are two cases to cover. A non-signalized node should give null, which matches the old behaviour. A null Node should now also give null, where before it would have thrown. A test should check both cases, and that a CoreSignal node comes back as the same instance.